Interpolated strings in the Mission timer display call `.ToString()` on `timeLeft` for no reason, and the Tutorial typewriter loop copies the line into a char array before iterating. Both are needless noise. Tidy them so the code reads cleanly, with on-screen behaviour unchanged.

In `Mission`, the timer label is set in two places, once when the mission is shown and once when `mission.timeLeft` is decremented on the day tick. Both places format `$"{mission.timeLeft.ToString()} days"`. String interpolation already converts the value to text, so the explicit `ToString()` adds clutter without changing output. Dropping it gives the same label text, since with no format specifier the result is the same default conversion. I keep both sites identical so they cannot drift apart.

The same kind of cleanup fits the tutorial typing coroutine. It does `foreach` over `line.ToCharArray()`, which allocates a copy just to walk the characters. A string can be enumerated directly, and the loop body and the `lineCount` early exit stay as they are. No behaviour changes. A quick check is that the timer still reads "N days" before and after a tick, and that tutorial lines still type out letter by letter.